In the style find/replace code, the helpers that check color and lineweight text are named getColor and getLineweight. They do not return a color or lineweight. They only report whether the text can be parsed, and they show an error box when it can't. Anyone reading the Filter and replace paths could easily assume these calls produce a usable value, or that their result gets reused. The helpers should have names that say they are validity checks, so the calling code reads truthfully. No behavior should change.

Right now getColor(string) and getLineweight(string) wrap GetColor and GetLineWeight in a try block. They return false after showing an error box when parsing throws, and the color doc comment already says the parsed value is thrown away and the caller parses again. The callers use them only as guards: in the search path when SelectedSearchItem is not "*", and in both replace paths before any records in _colorRecords or _lineweightRecords are touched. The "get" prefix promises a value the methods never hand back. That is misleading next to the real GetColor and GetLineWeight, which do return values.

I'll rename them to isValidColor and isValidLineweight. A bool-returning "is" name matches how every call site uses them: if (!isValidX(...)) return. I could instead make the helpers return the parsed value through an out parameter and skip the second parse. That is a bigger change, though. It would touch how the callers and the downstream code get their values, and the goal here is clarity only. Keeping it a pure rename leaves the error-box side effect, the false returns, and the ordering (check before Filter, check before any record change) exactly as they are.

Both methods are private, so the only references should be in this class. I count six call sites: one each for color and lineweight in the search switch, and the same pair in each of the two replace switches. All of them have to switch to the new names, or the build will tell me I missed one. It's worth a grep afterwards in case anything refers to the old names by string, though that is unlikely for private methods. The doc comments can stay as they are, since they already describe a check. A test doesn't need new assertions. The existing behavior to keep is that invalid color or lineweight text returns false and stops before any record updates, while "*" skips the check in search.